The test project has no way to drive MainForm the way a user does. It cannot pick a day in the daily-tax calendar, and it cannot read or set the forms' private state. Correlation tests need this to check what the form loads and what its rules produce for a chosen day.

The test helper module currently only offers database and file helpers such as TestDb. The correlation tests need to pick a date on MainForm's CalendarDailyTax, which is probably not reachable from outside the form. They also need to fire the calendar's OnDateSelected, which is protected on MonthCalendar. Changing the form's access modifiers just for tests would widen the production surface. Instead I'm adding a small reflection-based module: CallPrivate invokes a method by name, SetPrivate writes a field, GetPrivate reads a property. Each one searches instance members, public and non-public, so it reaches what the form's own handlers reach.

There are some edge cases. GetProperty on a WinForms designer control probably works, because VB exposes WithEvents controls as properties, but that still needs checking. A wrong name returns Nothing and surfaces as a NullReferenceException, which is acceptable inside tests. GetMethod fails on overloaded names. OnDateSelected is searched on the calendar's own runtime type with Instance binding. If it turns out to be declared only on a base class, I need to confirm the lookup still finds it. The calendar test should pin down that the selected day's rows load, and that the WebTao-derived columns fill in as expected.